In the weeding game, if the last of the ten weeds is cut in the final moments of the stage's time limit, the stage should still end in failure once time runs out. Today a pending success can still fire after failure and show the success result over it.

In the failure path, GamePlay stops the character, calls StopAllCoroutines to halt weed spawning, and shows the failure result through resultPanel.SetShow(currentStage, false). Cutting the tenth weed schedules OnStepSucccessed with Invoke, and StopAllCoroutines has no effect on Invoke calls. So when the last weed is cut near the end of the stage's 180 s and time runs out before that delayed call fires, the failure panel appears and then the success step runs anyway. I add CancelInvoke(nameof(OnStepSucccessed)) next to StopAllCoroutines. That stops every pending invoke of OnStepSucccessed and leaves scheduled invokes of other methods alone. Other callers that schedule this method probably need a look too.

The test waits until more than 179.5 s have passed before cutting the tenth weed through OnCuttingWeed. It then checks that ten weeds were cleared, waits 1.5 s, and asserts that FailText reads "실패!" and that SuccessText is not active.